In the town battle enemy info screen, changing enemies checks the player's gold against a fixed 100 rather than the change cost configured for the current plunder grade. Also, after the player starts the battle, the protection countdown keeps running. The gold check should follow the table value, and the countdown should stop once the battle is sent.

OnTownBattleChangeEnemmyClick sends the gold-based change request only when UserInfoData.gold is at least a literal 100. Otherwise it falls back to the gem path, and the gem price is computed in Show. The real cost lives in PlunderListTableData for TownBattleInfoData.grade_table_id, so any grade whose ChangeGold is not 100 gets the wrong branch. The player is either let through or pushed to gems wrongly. I'll read ChangeGold through Table<PlunderListTableData>.GetProperty for that grade instead of adding another constant. I'll fix the comment to match. A null GetProperty result for a bad grade id would throw, so that still needs a look.

In the battle-start path, protective_time_seconds is already zeroed locally. The StartCountDown coroutine, however, is left running and probably keeps ticking or re-checking the shield. I'll stop it by name right after the reset. That only works if it was started by string name, which I need to confirm. A test should cover gold just below and exactly at ChangeGold for a grade whose value differs from 100.